The remoting proxy wrappers, including the axis-change callback, reach a wrapped object's Implementation through repeated explicit IImplementable casts and `(object)` null checks. This makes the wrappers noisy and inconsistent. Implementation should be read straight off the typed references, with unchanged unwrapping and equality behaviour.

Today the axis-change callback proxy casts `impl` to IImplementable in its Implementation getter. Equals does the same with `other`, and Proc_ImplAxisChangeCallback uses `ip as IImplementable` before reading Implementation. Sibling proxies for scene export and import, the post-patch proc, the property enumerator and others use the same pattern. The wrapped interface types probably carry Implementation themselves, so the casts add nothing. I drop them and access `impl.Implementation`, `other.Implementation` and `ip.Implementation` directly. This only compiles if those interfaces expose Implementation, so I still need to check their declarations across the project. I'm doing this in every remoting proxy, not just this one, so the style stays uniform.

Behaviour must not change. Null handling stays as it is: Equals returns false for a null `other`, and a null `ip` is forwarded as null. The `(object)other == null` check becomes `other == null`. On an interface-typed reference this is still a reference comparison. A test should pin down three things: two proxies over the same callback compare equal, Equals(null) returns false, and Proc passes the unwrapped interface, or null, to the implementation.